Dates written in English, with English month names, cannot be read reliably when the user's culture uses different month names. Callers need a way to tell whether such translation is needed. The short date formatter should also be usable without first creating an instance of the date helper class.

Today clsDateSubs offers ShortFormatDate and RemoveSeconds only as instance methods. ShortFormatDate keeps no state of its own and just returns D.ToShortDateString, so making it Shared costs nothing. Existing callers that go through an instance probably still compile, though VB warns about that. clsMath is getting the same treatment in this round, with Shared Percentage, fCur and RealPercent. Tests and helpers can then call these without creating objects. Nothing yet answers whether the user's month names differ from the English ones. That matters because text such as "Mar" in stored or imported dates will not parse under a culture whose abbreviations differ.

I compare the current culture's AbbreviatedMonthNames with the invariant culture's, using SequenceEqual. This checks all thirteen entries in order, including the empty thirteenth. It is better than checking a single month or the culture name, because an English-language culture such as en-AU returns False, as it should. Cultures whose casing or spelling differs even slightly count as needing translation. A test should pin down that an English culture gives False and a culture such as fr-FR gives True.